When a list ends with an empty last paragraph, the code picks the wrong paragraph as the "last" one. It should pick the real final paragraph in the collection, so that the extra node and the list handling that follow apply to the right place.

Right now LobjLastPara comes from a FirstOrDefault over LobjParaNodeCol. The filter keeps a "p" element whose parent is not the TextBox_Content element and whose next sibling is either missing or not a "p". More than one paragraph can pass that filter, for example any paragraph that ends a run of paragraphs before some other element. FirstOrDefault then returns the earliest one. The name and the comment about an empty last paragraph in a list both say the intent is the final one. So when there are several matches, PbAddExtraNode and whatever works on LobjLastPara probably act on a paragraph too early in the document.

The fix is to use LastOrDefault with the same predicate. That gives the last match in collection order, and the null check and the rest of the logic stay as they are. I'll keep the filter unchanged so that text-box paragraphs are still left out. The tests should cover three cases: a document with two qualifying paragraph runs, where the chosen node must be the later one; a document with a single match, which must behave as before; and a case with no match, where PbAddExtraNode must not be set.